The shop shelf shows each good's name from its internal `good.name`, uppercased. That name ignores the player's chosen language. Shelf items should show the localized name from the strings file, in the current language, and keep the uppercase style.

Right now `Start` in ShelfView casts `good` to `BonusGood`, takes its `type`, and sets `nameText.text = good.name.ToUpper()`. The title is therefore whatever name the goods data carries, and it never goes through `Localizator`. My plan is to look the title up in `Localizator.node` by a strings-file key and uppercase the result.

The keys follow the `BonusType` order, from eGlobalHp through eChainsaw. A static array indexed by `(int)type` keeps the change small. A switch would be the other option, but it would be longer. The array relies on the enum values running in that exact order and starting at zero. I still need to check that in `BonusType`.

Some types may fall outside the range, such as eBlende, which shows up elsewhere. Those would throw an index error, so I need to confirm that only these eleven reach the shop. I also need to confirm that each KEY_ entry exists in the strings file.

A test should pin down that a shelf built for a given type shows that key's localized value in uppercase.